In the dialog for correcting a mistaken filing (tévés iktatás), pressing OK closes the dialog even when validation fails, for example when the required sub-number (alszám) is missing. The user sees the warning, but the dialog is already gone. The dialog should stay open until the record is actually written. It also crashes or misbehaves when the operation combo has no integer value, and an empty sub-number selection is not always caught.

Right now btnOK_Click calls doTeves and then sets DialogResult to OK no matter what. doTeves can return early after C.warningMsg("Ez esetben meg kell adnia az alszámot!") and the focus call, and the dialog still closes. That means the focus goes to a control on a form that is closing, and the caller treats the result as a success. I'll track this with a private field that is set only where doTeves actually calls myDB.mySetUpdateRow("iratok", ...) under the write branch. OK is then set only when that field is true. I could change doTeves to return a bool, but it has several exit paths, and marking the single write point is less invasive.

The sub-number check uses comboIratSelector.Value == null. Value can be non-null even when nothing from the list is picked, so I'll check SelectedItem instead. comboSelMuvelet_ValueChanged casts Value to int without checking it, and this probably fires while the combo is cleared or being filled. I'll return early unless Value is an int. Tests should cover three things. First, OK with operation 1 or 3 and no sub-number keeps the dialog open. Second, a valid run closes it with OK. Third, clearing the operation combo does not throw.